The paragraph text on text cards and action cards is stored in a field called `Text2`. The name is unclear and reads like a leftover, so anyone setting a card's body text has to guess what it means. That field should have a name that says it holds the card's paragraph, and every screen should keep showing the same text.

Today `TextCard` and `ActionCard` each keep their body text in a public `Text2` string. It feeds `Ui.TextH` in `BodyHeight` and `Ui.Draw` in `PaintBody`. `TextCard`'s own comment already calls this "a multi-line paragraph", and the verdict sits apart in `VerdictTitle`. So `Paragraph` describes the field better than `Text2` does. I'm doing a plain rename and not moving the text into a shared base-class property. `ActionCard` wraps its text beside a button, and `TextCard` may add a verdict, so each card measures and paints differently. Lifting the field into `Card` would also affect cards that don't use it.

Every place that sets the field has to follow. In the battery screen that means the `loading` and `none` cards. The hardware loading helper, the sensors `waiting` card and the `lector` action card change too, and possibly other places I still need to search for. No layout, font or message changes, so a build catching any stale `Text2` reference is the main check. A quick look should confirm that heights and wrapping stay the same.